StringDecoder offers two public names for the same operation: Decrypt does nothing except pass its argument to Decode and return the result. This file's line-parsing and record-building code calls the Decrypt name everywhere. Having two entry points makes the API harder to read. The Decrypt name also suggests a different operation from what actually runs. I'd like StringDecoder to have a single way to get a decoded string, and every call site to use it. The parsing and CSV-to-text conversion must behave exactly as they do today.

Right now the parsing routine in this file normalizes each incoming line with a chain of Replace calls. It tracks whether the line starts with a brace or an underscore. It splits the line into fields on a separator, joining continuation lines read from filehndl until a terminator turns up, and writes everything into the logrecords StringBuilder. It then reverses the substitutions. The record-joining code later builds sbstr by wrapping fields in delimiters when they contain the separator or a vertical-tab character. Almost every literal token used in this work comes from StringDecoder.Decrypt(...). Decrypt's whole body is to return Decode(text), so every one of these calls already ends up in Decode.

That is the problem. There are two public names for one piece of behaviour, and the name used here says more than the method does. Anyone reading this file has to open StringDecoder to find out that Decrypt is only a forwarder. Keeping both names invites future callers to pick either one, and the API stays split. I want one method name, and Decode is the one that holds the logic, so it stays.

I could instead keep Decrypt and mark it obsolete, which would leave the callers alone. But every caller here lives in code I'm already editing, and the wrapper adds nothing. So I'll delete Decrypt from StringDecoder and point each call in this file at Decode, using the same literal arguments. I won't rename Decode to something new. The goal is to reduce the surface, not to add another name.

Behaviour should not change, because Decrypt returned exactly what Decode returns. That includes the string.Intern result Decode produces, so reference equality on interned tokens stays the same. A few spots need care so I don't "tidy" them by accident. In the reverse-substitution block, one Replace uses the plain literal " \u007B" as its search string, with no decoder call. Another uses ((char)31).ToString(). Neither goes through StringDecoder today. I'll leave both exactly as they are and only touch the argument on the decoded side. The MessageBox.Show calls behind ShowMessages also build their text partly from decoded fragments. Those calls switch to Decode as well, and their plain English prefixes stay untouched. I won't read or change any of the encoded literal arguments; they move over character for character.

Removing Decrypt from StringDecoder means any other file that still calls it will stop compiling. I need to search the whole project for remaining Decrypt references and convert them the same way before deleting the method. The msgstr line in convertCSVtoText is the last caller in this file. Other files probably have callers too, and that still needs a look.

For verification, the build must succeed with no Decrypt references left. The most useful test runs known input files through the parsing path and through convertCSVtoText before and after the edit, and checks that the outputs match byte for byte. The inputs should cover these cases: lines starting with the brace or underscore token, quoted fields that span several physical lines, empty fields that should yield a bare separator, and fields containing the separator or a vertical tab that need wrapping. A small unit test could also check that Decode returns the same interned instance for repeated calls with the same input, since some code may rely on that.